The destruction bill (销毁单) needs to reuse the spot-check-out screens, but these hardcode the "CJ" bill type. Destruction bills opened for detail, audit or delete in the spot-check bill dialog would have their stock adjustments recorded as CJ instead of XH. That mixes destruction stock movements with spot checks.

In frmSpotCheckMain, when the dialog builds the stock adjustment for a line, it sets Trdype to the literal "CJ". The register control's GetNo and adjustment builder do the same, and the line list filters on LoNo Like 'CJ%'. A destruction bill uses the same tables and, in this dialog, the same logic, and only its type and caption are different. So I'd rather not copy the dialog. I'll add a protected virtual BillType property that returns "CJ" by default and use it in place of the literal. frmDestroyMain can then override it to return "XH" and keep all the other behaviour. I'm mirroring the same property in the edit and list controls so the three stay consistent.

The sign rule stays as it is: the quantity is negated into either the retail field or the whole-unit field. Only the type tag changes. Other places in this dialog that may still assume CJ need a look. A test should check that a CJ bill still produces Trdype "CJ", and that going through frmDestroyMain produces "XH" with the same negated quantity.